The video editor's selection handling no longer builds. The time-axis control now exposes its timeline groups under one shared set of names, and source types under new names too. This file still compares against the old group names VideoAndImages, Audio, Image and Text, and against SourceType.Still_Video_Old. Each of those comparisons needs to use the current names, and each must keep pointing at the same track it handled before. If any is mapped wrong, selecting an item would show the wrong tools or take the wrong preview path.

When an item is selected on timeAxisNew1, this code branches on SelectedItem.Group. The first branch shows all five tools in a row starting at x 377: Trim, Crop, Effect, Transition and Settings. A second branch stops any native edit, moves the cursor and resets the progress bar, then leaves a paused preview. A third branch resets only the cursor and progress bar and hides every tool except Settings. A fourth branch renders through VideoEditRender_Item2 and pauses. Later checks look at ds.sourcetype to decide whether Trim comes back when Edit_IB is disabled, and use CheckInvoking, except for one group, to decide whether Pause is shown. A second handler further down also tests for the first group before mapping the item to its storyboard pictures.

The build fails because the Timelines members these checks name are no longer what the control exposes. The sibling files show the same problem under a different set of old names each: VideoAndImage, More, Word, Picture, Subtitle, BackVideo, TimelineTwo. That suggests each file picked its own aliases for the same tracks. The control now offers videoLine, imageLine, subtitleLine and audioLine. It also offers SourceType members such as Video, Audio and Text in place of the older SourceStream, SourceAudio, SourceText and VIDEO spellings.

The tempting fix is to map names by meaning, so Audio would become audioLine and Text would become subtitleLine. I don't trust that here. The sibling file that renders previews maps its old Audio to imageLine and its old More to audioLine, and the branch bodies here only make sense if the same track keeps the same code. So I keep the branches' behaviour and map by the track each branch actually served. VideoAndImages becomes videoLine, Audio becomes imageLine, Image becomes subtitleLine and Text becomes audioLine. Still_Video_Old in the Trim check becomes SourceType.Text. This probably matches the underlying enum values, but I still need to confirm it against the Timelines and SourceType definitions before relying on it. Keeping this consistent with the other files matters more than what the old names suggest.

Several spots have to move together, or behaviour will quietly change. The first comparison becomes videoLine in both places: the tool-layout branch and the storyboard lookup in the second handler. The 0/1 argument to VideoEditRender_Item2 inside the fourth branch uses a play_ViewItem.Group test, and it must also test videoLine, or the render mode flips. The CheckInvoking condition excludes the former Audio group, which is imageLine under the new names. If that exclusion is renamed differently from the second branch, Pause would appear for a group whose preview was paused on purpose. The branch comments still speak of audio, image and text items, and they will read oddly next to the new names. They need a look so they describe the tracks correctly, without changing the logic.

There are edge cases in the source-type check. The negated test now excludes SourceType.Text, so for every other type Trim is shown whenever Edit_IB is disabled, overriding the hiding done in the third branch. I need to confirm that Text really occupies the slot Still_Video_Old did. Otherwise Trim would appear or vanish for a different kind of item. Other files using Timelines or SourceType also need the same sweep, so that no stale member is left and no alias is picked up from the static import of VideoBuilderEditor.

A test should select one item from each group and check which tool buttons are visible and where: the five-tool row for videoLine, Settings only for subtitleLine, and Play rather than Pause for imageLine. It should also check that VideoEditRender_Item2 receives 0 only for videoLine items. Asserting the numeric values of the renamed enum members against what the native layer expects would catch a mapping slip early.